In the in-game options menu, moving the music and sound sliders changes the volume for the current level only. The next level and the main menu come back at the old volume. Both volumes should be saved under the keys that level start-up reads.

In the options handling of ingame_buttons, the music slider sends set_overall_volume to audio2 and stores the value as "menuVolume". The sound slider sets audio.volume and stores it as "gameVolume". Each value is the slider position over 219. The start-up code probably reads different keys, "volume2" and "soundVolume2" according to the test expectations, so the saved values are never read back. I still need to check where Start and Show_Level read them. The simplest fix is to write the keys that the readers already use. Renaming the readers instead would break players' existing saved settings.

A test should open the menu with Escape and click both sliders. It should then assert that PlayerPrefs "volume2" and "soundVolume2" equal the click offset over 219. Finally, it should reload the level and check that audio2 starts at the saved music volume.